Newly generated quests sometimes ask for the same item more than once, as in easy kindergarten quests for a player with lots of wheat and no corn. Every item in a quest should appear only once. Also, the last available building is never picked for a quest. And a destroyed Quests object should stop reacting to item updates.

In the item-picking step, items are taken from the filtered list itemFill and appended to itemList. Then they are removed from itemFill. That list is probably rebuilt from questes on the next pass, so the removal never sticks and the same item can be drawn again. Removing the chosen items from questes, the source list, fixes this. Making picks unique elsewhere would only hide the cause. The regression test should generate many kindergarten quests from the same player state and assert that the requiredItems names have no duplicates.

Two nearby problems get fixed at the same time. Random.Range(0, availBuildings.Count-1) excludes its upper bound, so the last building can never be chosen. Using Count as the bound makes every index reachable, and with one building left index 0 is still the only pick. The comment needs to say this too. Start subscribes checkQuestsDone to PlayerItems.ItemsUpdatedEvent but nothing unsubscribes it, so I add an OnDestroy that removes it.